The special-object tests carry a private droid driver and a private look-parser that the other game test suites cannot reach. The play tests and the level-end tests each have their own way of stepping through a level, so the same logic for reading a look, swinging and hopping ends up written several times, and it drifts apart between suites. One shared droid and one shared look reader should serve every suite. The special tests must keep their current behaviour: they start on a numbered level with the tutorials clicked away, and optional preferences can be passed in.

Today the special tests hold two nested private classes. Sample parses one `look` into the player line, the state, the point the droid is on, health, score, combo, position and velocity, and it can find nearby objects by type. Droid builds a GameRun from the progress folder plus any extra prefs and calls ToLevels. It then clicks the level button and the tutorial's next button twice, with waits between. It also holds the hop logic, the chase logic and the fly-through logic with its small gravity and drag simulation. All of this is private, so the play tests and the level-end tests cannot use it. They carry their own helpers instead, and the level-end journey has its own Play loop and a Globalization import for parsing.

The cause is just where the code sits. The driver is generic, and only two things tie it to this file: its constructor picks a level from the level list, and it clicks through the tutorial. I am moving Sample and Droid to the file that holds GameRun and making them public, next to the run they drive. There Sample also reads the points line and keeps the raw text. Droid gains a Caught counter and a Play method, which the level-end journey uses with a predicate over each look.

I am deliberately taking the level choice out of the Droid constructor. The level-end journey already has a started run from its own Start helper, and it wants to wrap that run. The play tests start on level 0, not from the level list. A constructor that takes a GameRun fits all three. I keep the level-list navigation in this file as a static Level helper: it builds the GameRun from the progress plus the prefs, wraps it in a Droid, and runs the same click-and-wait sequence as before. Leaving the old level-taking constructor on the shared Droid would bake the tutorial clicks into every caller, and the journey must not repeat them.

Every call site here changes from constructing the droid directly to calling Level, including the vibration-off case that passes "i IsVibrationOn 0" through as a pref. The rest of each test stays as it is: Hops, HopUntilOn, Chase, Look, Trace, Samples, Pairs and Log keep the same names on the shared class. The imports for collections, globalization and text go, since nothing left in this file needs them. Linq and System remain for the Where and Math calls.

One edge to watch is the prefs path. Before, the prefs were combined with Progress inside the droid constructor. Now Level must combine them the same way, with Progress.Concat(prefs), so that the vibration test still turns vibration off. The other is that the shared Sample now parses a points line. A look with no points line has to fall back to an empty list, otherwise the special tests' samples would throw. The new parser handles this with a default "points: ".

The existing special tests are the check that nothing broke, so they should pass unchanged. That covers the rotating-point and sector-point catches, the sticky point's distance, the blowing-out push and the blowing-in pull, the pinball bounce and score, the railway launch, the plateau and portal, the monster hit with vibration on and off, the shield, and the bug wind. If any hop count now fails, the likely cause is different startup timing in Level, not the moved hop logic.